The staff list opened from the SzocEtk (catering) menu, HSNYDolgozo_Select.aspx with MODUL=6, wrongly decides whether the fee settings are filled in by checking home assistance's settings. When catering's fee settings are saved but home assistance's are not, catering users are sent to the fill-in page and never reach the staff list. Catering should check its own fee settings, and home assistance (MODUL=5) should keep its current behaviour.

The staff selection page adds to a `sajt` counter for each missing prerequisite. Its fee-settings check always counts rows in HSNYTerDijSzamMod where SzamolasModja>0 and adds 2 when none exist. That table holds home assistance's settings. The same page is opened from the SzocEtk menu with MODUL=6, and catering keeps its fee calculation mode in EtkezTerDijSzamMod.TerDijSzamMod, which is saved from the catering TerDijSzamMod.aspx code table. So the catering staff list depends on the wrong module's data. That is the bug.

My plan is to branch the condition on MODUL. For "6" I count EtkezTerDijSzamMod rows with TerDijSzamMod>0 and treat anything other than exactly 1 as missing. I compare with != 1 because catering is probably meant to hold a single settings row, so zero rows or several rows both count as not set up. This still needs a check against how the catering page saves. Every other module keeps the old HSNYTerDijSzamMod rule unchanged. I keep the existing `sajt + 2` increment so whatever later reads the counter works as it does now.

The test first saves catering fee settings through the catering code table. It then inserts two active staff members and negates SzamolasModja so home assistance appears to have no settings. It filters the MODUL=6 list and expects both staff members to show. A request to the same page with MODUL=5 must still redirect to ToltsdKi.aspx, which proves the home assistance check is not weakened. A finally block restores SzamolasModja with ABS so later tests see the original data.